The plug-in category text helper and the category look-ups it calls type their text as std.bs, and the helper frees it with DisposeStream, although the value is a wide string. The names suggest a stream and hide what is really passed and freed. The wanted outcome is that these string values read as wide strings wherever they are declared, filled and released, so the interop is easier to follow and check.

CategoryText takes a function pointer to a look-up with the shape PluginManager*, std.bs*, std.ge* returning std.bs*. It keeps a local std.bs, passes the category's address cast to std.ge*, and in the finally block frees the local with Module1.DisposeStream. The look-ups, GetPluginNameFromPluginCategory and its two siblings, fill p1 through InitString with a managed string, so the value is a wide string. Only the naming is wrong. Nothing in this path is a stream.

I am retyping the function pointer and the local to std.wstring and calling DisposeString in the finally block. The behaviour stays the same: the look-up is called once, the text is read, and the local is freed even on an exception. The same signature change has to reach the three category functions and the extern GetShortFriendlyName, or the function pointer types will not match, and CtypeSet and the doc comment that mentions DisposeStream must be updated too. Other callers of the old names still need a look. The test is simply that the category names, template names and class names come back unchanged for each category.